The Serialize methods in Kendo.Mvc.UI name their local variables in PascalCase: LabelsSettings, LineSettings, MajorGridLinesSettings, BorderSettings, and so on. Each of these locals has the same casing as the property it comes from. That breaks the usual C# convention of camelCase for locals, and it makes the property and the local hard to tell apart when reading the code. The wanted outcome is that these locals follow the camelCase convention across the serialization settings classes. The serialized output must stay exactly the same, with the same keys and the same rule for when a key is included.

Right now this Serialize method builds a dictionary from seven child objects: Labels, Line, MajorGridLines, MajorTicks, MinorGridLines, MinorTicks and Notes. For each child it calls Serialize, stores the result in a local, and adds it under a camelCase key such as "majorGridLines" only when the result has any entries. The logic is fine. The problem is that the locals are named LabelsSettings, LineSettings and so on, in the same PascalCase as the properties. In a line like "var LineSettings = Line.Serialize()", the two names look like members of equal standing. The same pattern appears in sibling classes: Icon, Label and Line in one; Border in two others; DateFormats, Margin and Padding in another.

The fix is a pure rename to camelCase: labelsSettings, lineSettings, majorGridLinesSettings, and so on. I'm keeping the one-block-per-child structure. I could fold these blocks into a loop over key/child pairs or a helper, but that would change the shape of every settings class and widen the risk. This task is only about naming. These classes are probably produced by a shared template. If so, that template still needs a look, so that regenerating the classes doesn't bring the PascalCase names back.

The edge cases are only about collisions and completeness. Each new name must not clash with an existing field or parameter. Every reference inside a block must be renamed, or the code won't compile. No behavior changes: the keys, the order and the Any() checks all stay the same. A test should assert two things. First, an untouched instance serializes without keys such as "labels" or "notes". Second, setting a single child option produces exactly that one key with the expected nested content.